The `necrospawn` console command does not get the player through the spawn-selection window, whether on first entering a world or after dying. When that window is open, `necrospawn` should press «Появиться», report "necrospawn: нажато «Появиться»" and close the window. After a death, the player should come back alive, at full health, at the point where they entered the world rather than where they died. When the window is not open, the command should keep reporting "necrospawn: окно появления не открыто". This lets scripted or mailbox-driven sessions recover from death without a human clicking the button.

The existing mailbox test only reaches `necrospawn` after touching `g.Player`, which probably leaves the player already spawned. So the only path it covers is the "окно появления не открыто" reply. Nothing checks what happens when the spawn window really is open, either on a fresh world or after death. Dying reopens `XUiC_SpawnSelectionWindow`, and I want the command to act on that window, not just report on it.

I plan to have the command trigger the window's own spawn action instead of teleporting and healing the player by hand. Going through the button uses the game's normal respawn flow, so the player ends up in the same state a real click would produce: alive, at full health, back at the entry point. It should also close the window. A hand-rolled revive could easily miss one of those, such as leaving the window open or the player flagged dead. The harness probably needs a way to enter a world without auto-spawning (`g.Game.StartWorld`) and a way to capture a single command's output (`g.RunText`). Whatever simulates death must open the spawn window, which still needs a look.

The tests should pin the following. Two queued mailbox commands on a freshly entered world must produce exactly the pressed message and then the not-open message, in that order, and the window must end up closed. In the death case, the player first moves 5 units along x, then takes lethal damage. The test confirms the player is dead with the window open. After `necrospawn`, the player must not be dead, `Health` must equal `GetMaxHealth()`, and the position must be (0.5, `World.GroundY` + 1, 0.5), which is the entry point and not the death spot. The window must be closed.